When a workbook's breakdown lines run past the end of one page onto a second sheet of the same layout, the import loses or misreads the lines on the following page. Likewise, when the registered unit price list (登録単価一覧表) goes on past its first sheet, only the first sheet's codes are imported. Printed estimates routinely break this way, so the work tables end up incomplete. An estimate split across pages should import exactly as the same estimate on one page would, and every unit price sheet should contribute its codes.

Two readers are involved. In the detail loop, once row passes max, the code moves to the next sheet and recomputes intKubunRow for that sheet's size (8 in the else branch). It never resets row, though. So on the new sheet, reading carries on from wherever the counter had got to instead of from that sheet's header. The header of the continuation page is not read again, and the lines at the top of page two are probably skipped or misaligned. The fix I want is to set row to intKubunRow right after the recalculation. The new sheet's header is then read again and its lines follow on from the previous page's last line. I'd rather do this than add special-casing that skips the header, because the header read is probably what sets the column positions for that sheet.

For the unit price list, FindUnitSheetStartIndex only sets _UnitListSheetStart on a hit. The stop test in the later reader compares wkSheet with EndSheet. A comment there notes that with EndSheet 0 the read always stops at the first sheet change. That is why a second 登録単価一覧表 sheet is never read. I'll set _UnitListSheetEnd to _npo.NumberOfSheets when the start is found. The existing checks for a design sheet form (工事設計書, 工事等設計書, 設計基本情報) still end the read early where they apply. I still need to confirm that EndSheet is fed from _UnitListSheetEnd and isn't set elsewhere. The outdated comment about EndSheet 0 goes away.

One edge case is a continuation sheet with a page footer such as "- 1 -" near the bottom. That has to be treated as a non-line and not imported. Another is a sheet whose size picks a different header row. That is why the reset uses intKubunRow and not a fixed number.

The test imports Details() unbroken and records the rows of wk_kj_uchiwake_d, wk_kj_uchiwake_k, wk_kj_sekouchiwake, wk_kj_sekouchiwake_d and wk_kj_tanka_tokutei. It then imports the same lines split after row 8 across two DetailSheet pages, with the second page's rows shifted up by 4 and a page-number footer on the first. It asserts the tables come out identical. It also adds a second 登録単価一覧表 sheet with C30030 and a footer, and checks that wk_kj_tanka_ichiran holds A10010, B20020 and C30030. The test also requires the exit code to stay 1 as in the unbroken run, and prints the log if it does not.